When a side object is deleted from the project, the road network keeps an empty slot for it in its side object list. Editor code that walks that list, sorts it or reads the selected entry can then hit the dead reference, and the selected index can point past the end. The list should clean itself of deleted entries and keep a valid selection. Separately, the bridge lookup call in the bridge section no longer matches its helper's parameter list and must be brought back in line.

Today the editor only sorts `scr.sideObjects` through `SortSideObjects` (for example at the start of `SetProperties`). Nothing drops null entries, and nothing clamps `scr.selSideObject`. So a deleted side object asset leaves a hole, and the selection can end up out of range. I plan to add one static helper that takes the `ERModularBase`. It walks the list, removes nulls in place by stepping the counter back after each `RemoveAt`, then sorts. Last, if `selSideObject` is at or past `Count`, it sets it to `Count - 1`. An empty list therefore yields -1, which callers probably already treat as "no selection"; that still needs a look. I put the nulls-first removal ahead of the sort so the comparer never sees null.

The bridge code calls `ODDODQQQDO.OQQCCCQCQD` with `bridgeEnderL` as an extra ref argument. The helper no longer takes that parameter, so I drop it from the call and leave the other arguments in their order. A test should cover a list with nulls in it, including adjacent nulls, and check that none are left, the list is sorted, and the index is clamped.